Several UI click handlers name their local data objects generically, for example `data1`, `list1` and `list2`. That hides what each object is, such as the pirate bubble payload here. The locals should get descriptive names so the handlers read clearly, with no change in behavior.

In this handler, once the early-return guard passes, the code builds a `UIAlliancePirateBubbleData` in a local called `data1`. It sets `pirateCfgID` from `pirateCfg.ID`, takes `rectTransform` from `mBtnInfo.transform` cast to `RectTransform`, sets `arrowDir` to `ArrowDir.Top`, and passes the object to `WndMgr.Show<UIAlliancePirateBubble>`. The name says nothing about the object. The enclosing method already has a `PointerEventData data` parameter in nearby handlers, so `data1` also reads like a variant of that.

I'm renaming it to `bubbleData`. That matches its role and stays clear of any `data` parameter. I'm keeping the property-by-property setup rather than switching to an object initializer, because this is a rename and nothing else. The same cleanup applies to the other handlers that use generic locals: `tipData`, `selectData`, `troopData`, `serverRewardIds` and `donateItemIds`. The rename has to be consistent at every use inside each method. No test is needed beyond confirming the code compiles and the bubble still opens with the same arrow and anchor.